Product names or codes with non-ASCII characters, such as accented letters, produce a broken MSI summary information stream and string pool. The stored length says one thing and the bytes say another. Strings should be written one byte per character in the code page the headers declare, so that non-ASCII text round-trips correctly.

Today the property constructor that sets Type to 30 (a string property) encodes the value as UTF-8 plus a terminator and pads it to a 4-byte boundary. The length prefix it writes is stringValue.Length + 1, a character count. Any character outside ASCII takes two or more UTF-8 bytes, so the prefix undercounts and readers misparse the rest. The string-pool writer has the same flaw: StreamWriter with no encoding set defaults to UTF-8, while the pool's lengths count characters and its header declares a code page. The fix is to encode in code page 1252, the code page the summary's code page property and the pool header already name. Each character then becomes exactly one byte, and the existing length math holds.

I could instead switch the prefixes to UTF-8 byte counts. But that would contradict the declared code page, so matching the declaration is the right move. Characters outside 1252 still get replaced by '?'; that is a separate limit. On .NET Core, GetEncoding(1252) needs the code pages provider registered, which still needs checking. A test should write a value like "Café" and check that the prefix equals the payload bytes up to and including the terminator.